The enum that records whether a Condition's connector is used for incoming or outgoing connections breaks our naming conventions. It shares its name with the Connector property that holds it, and it does not follow the pattern of enums like TaskTypeEnum. This makes code that marks a connector in, out or unset read ambiguously. The enum should be renamed to match the convention, with no change in behaviour.

This file handles connector direction in two places. When a connection is deleted, any connector whose parent DesignerItem has TaskType Condition is reset to Unset, so it can be used either way again. When connections are rebuilt onto drawingCanvas, a Condition's Source connector is marked Out and its Sink connector In. Both places use the enum type named ConnectorType, the same name as the Connector property they assign to. That is legal C#, but it is confusing, and it differs from TaskTypeEnum.

I'm switching to ConnectorTypeEnum with upper-case members UNSET, OUT and IN, which the Connector class now declares for its field and property. This is a pure rename, and the Condition checks stay exactly as they are. Other files that mention the old enum probably need the same update, so the project has to compile cleanly. I also need to check whether connector direction is ever saved by name. If it is, renaming the members would break loading older files. It is probably re-derived from connections at load time. A test should confirm three things: connecting two Conditions sets the source to OUT and the sink to IN; deleting that connection returns both to UNSET; and connectors on non-Condition tasks keep their default.